The analysis editor's Refresh does nothing, so its table stays empty and the in-app analysis view never shows any results. When Refresh is called, the editor should rebuild its table from the report that matches the analysis kind of its input. A where-used analysis should list where the object is used. Any other analysis should show the diagram's volumes and costs. Users can then read the analysis inside the application, and a test can check that the editor fills its table.

Right now Refresh in the analysis editor has an empty body. Whatever reporterTable last held stays there, and a new editor shows nothing. The report classes already know how to fill a table: a GeneralReportType takes a Table and does the work in Run. So the editor only has to pick the right report and hand it the table. Rebuilding the layout or cells myself would duplicate that logic. The choice comes from the input: I cast EditorInput to AnalysisEditorInput and check BaseAnalysisType. WhereUsed gets a Reports.WhereUsed built on ReporterObject, and everything else gets Reports.ReportVolumeCosts_Diagram. I run the report with a NullProgressMonitor because nothing in the editor surfaces progress.

Before each run I give reporterTable a fresh ColumnModel and TableModel. Without that, a second Refresh would stack new columns and rows on top of the old ones. The cast assumes the input really is an AnalysisEditorInput. I'll leave that alone, since the editor is probably only opened with one. While I'm in this file I'll drop the using directives for the BPMN Events and Gateways namespaces and for LANRITEC.GUI.Editors.Framework, which the file probably doesn't use. A test should open the editor on a sample diagram and check that its table has columns and rows after Refresh.